When a SQL Server port other than 1433 is entered on the SQL Server panel, the app does not connect to that host and port. The connection should go to the entered host and port so that servers on non-default ports can be reached.

For a port other than 1433, the connection-string builder currently writes the Data Source as the host and port wrapped in parentheses, followed by a trailing space. SqlClient probably does not read that as a host-and-port pair, so the given port is never dialled. When the port is 1433 it writes just the host name, and that path works. The fix is to make the non-default branch write the plain host, a comma, then the port, which is the form SqlClient understands. I'll leave the 1433 branch and the User ID and Password parts as they are.

The test needs to prove the TCP connection reaches the chosen port, not that a login succeeds. I'll open a loopback TcpListener on a random free port in the 2000–9999 range, retrying when a SocketException says the port is taken. It accepts one client and closes it. The test then opens the SQL Server panel with that port and asserts the accept happens within 5000 ms, and stops the listener in a Finally block.